Across the business-task code, values read from recordset fields and from DataMethods lookups are still wrapped in explicit casts such as (bool), (int) and (DateTime). The accessors already return those types, so the casts are noise that hides the real types and makes the code harder to read. The wanted result is the same code with these redundant conversions gone and no change in behaviour.

In the stock session position code, RemovePosition and TransferWarehouse are read as (bool)oRs[...].bValue. The ProductID passed to ProductUnit.gbConvertToBaseUnit is cast with (int) from lValue. I am taking bValue as already typed bool and lValue as already typed int. On that reading the casts do nothing at runtime and only clutter the call sites. Sibling files follow the same pattern: mbAddErrorProduct calls in stock movement, rsPos2[0].lValue assignments and returns in PPS planning, (int)1 literals passed to oErrors.bAdd, and DataMethods.glGetDBValue and gdtGetDBValue results in the REST API code. I am removing the casts wherever the source type already matches the target.

Before I drop any of them, I still need to confirm that lValue, bValue, glGetDBValue and gdtGetDBValue really return int, bool and DateTime, and not object or long. If one returned object, or a wider type than int, the build would break or the behaviour would change, so a successful compile is the main check. For NewestDate, the extra parentheses around the cast go away, and the AddMonths(1).AddDays(-1) chain still applies to the returned DateTime. No logic changes. Existing tests for the price derivation on removals and transfers, and for the stock consistency checks, should pass unchanged.